In the camera list fragment's view setup, the inflated root view sits in a local called `layout`, right next to the fragment's `Layout` property, which holds the inner CoordinatorLayout. The two names differ only by case, so readers can easily mix up which view is meant. I want the root view's name to say clearly what it is. Behaviour must not change. This is part of a wider readability cleanup across the Android screens.

Today OnCreateView inflates CameraListFragment into a local named `layout`. It uses that local to find the progress bar, the CoordinatorLayout (stored in the `Layout` property), the toolbar and the recycler. It also passes `layout.Context` to the NpaGridLayoutManager and returns `layout` as the fragment's view. C# is case-sensitive, so the code is correct. Still, `layout.FindViewById<CoordinatorLayout>` assigned to `Layout` reads like a self-reference, and anyone later touching `Layout.Post` elsewhere in the class could mistake which object is which. I'll rename the local to `fragmentLayout`, which states that it is the inflated fragment root. Renaming the `Layout` property would be the other option, but other methods probably use it, so that is a wider edit than this cleanup needs. A purely local rename stays confined to this method.

Every use has to change together: the four FindViewById calls, the Context passed to the grid layout manager, and the return statement. If one is missed, the build fails. The toolbar menu, navigation icon, title, adapter and animation setup stay untouched. Nothing about behaviour changes, so no new test is warranted. A build plus opening the camera list is enough to confirm that the views still bind, the grid still shows two columns, and the toolbar still reads "Cameras". Sibling files get similar naming fixes in the same pass.